When the mystery shop is refreshed and the new store has fewer goods than before, the old goods' rows stay on screen, so the player sees items that are no longer for sale. The same leftover-row problem shows up elsewhere, for example a travel event result that brings no drops still showing the previous result's potato. The shop should show only the goods the latest store holds, and a test should guard this.

The list-building helper AddViewInstantiate in TAppUtility makes sure the list has at least count views and shows the first count. For the views beyond count it only hides them when setActive is true, and otherwise leaves them as they were. The drops helper further down behaves the same way. So any caller that relies on the default setActive = false and later rebuilds with a smaller count keeps the stale rows visible. The mystery shop after a refresh probably goes through this path, and so does the travel event finish drops. Rather than hunting down every caller to pass setActive = true, I am making the helpers always hide views past count, and leaving setActive as a parameter that no longer changes the result, so existing callers still compile.

For the test, in the existing shop test after the failed buy, I am having the server answer the next reply of sym_83 with a store of zero goods, then clicking BtnFresh and confirming the 10-diamond cost box. I am waiting until the refresh button reads "20/刷新", which shows the refresh went through. Then I am asserting that no Part_ItemMysteryGoods(Clone) is found under RootGoods. Afterwards I am clearing the reply so the rest of the test, the card draw from Item1, runs as before. I am also updating the comment above the test to mention this.